In the PAM invoice tests, the `Report` helper takes a `detail` flag that does nothing useful, and the test named `ShipmentStatusPartDetailGoesBackAndLeftInTheSessionShowsTheDiscrepancyGrids` reads awkwardly and does not say what it checks. Both should describe the behaviour under test plainly so readers aren't misled.

The `Report` helper opens a report from a PAM menu by posting back `ln_Consulta` and then the chosen link. It also takes a `general` flag and an optional `detail` flag that defaults to false. I believe nothing in the helper's body relies on `detail`, and probably no test passes it. I still need to search the file and confirm no caller sets it, because removing the parameter would break any call that names it. If that holds, I drop the parameter. Keeping an inert option only suggests the helper can drive a detail view, and it can't.

The test that starts from `Menu("hdm", "WebForm1PAM.aspx")` has a name that runs words together ("goes back and left in the session"). I rename it to say what it checks: from the part detail, going back lands on shipment status, and that page's title shows the discrepancy grids. Its body and assertions stay as they are. Since xUnit finds tests by attribute, nothing else has to change for the new name.